The section view has two faults. Drag and drop stays disabled when the number of non-deleted sections of the current type exactly equals the page size, even though every row fits on one page. And when a data load is superseded quickly, the follow-up step can read the result of a cancelled task and fail. Both should behave correctly.

The drag-drop check counts non-deleted SECTION rows of type "LAT" or "SEC" and calls EnableDragDrop only when the count is strictly less than _model.PageSize. When the count equals the page size, all rows still fit on one page, so reordering is valid, but the strict comparison leaves drag and drop off. Changing it to less-than-or-equal fixes that boundary. A test should pin exactly PageSize rows to enabled and PageSize plus one to disabled.

The reload path cancels the previous _dataLoadingTokenSource, makes a new one, and runs LoadData in a Task.Run. Both the lambda and Task.Run read _dataLoadingTokenSource.Token through the field. Another reload can replace the field before the lambda runs, and then this load would pick up the newer token, so I capture the token in a local once. If the token is cancelled before the task starts, Task.Run never runs the body and the task ends canceled. The continuation then reads ancestor.Result, which throws on a canceled task. The existing comment assumes LoadData always runs and returns an empty result, but that only covers cancellation during the load. I'll guard UpdateGridWithLoadedData with !ancestor.IsCanceled, leave the grid untouched in that case, and keep Close and StartBackgroundValidation unconditional so the loading box still closes. A test should cancel before the task starts and check that nothing throws and the grid keeps its prior counts.